When editing a product category, the parent can be set to the category itself or to one of its own subcategories. This creates a loop in the category tree. Such a parent choice should be refused, with the category keeping its current parent. Cloud file categories have the same problem.

Today the update action loads the category and maps the model onto it. It then looks up the selected parent by gid and sets ParentProductCategoryId to that parent's Id, or to 0 when there is none. Nothing checks where the chosen parent sits in the tree. Choosing the category itself, or a child or grandchild, makes a cycle, and anything that walks up parent links can then loop.

I'll save the stored ParentProductCategoryId before model.ToEntity runs, because the mapping may overwrite it. After the new parent is assigned, I walk up from the chosen parent through GetEntityByIdAsync. If any ancestor's Id equals the category's own Id, I put the saved parent back. I'm doing this instead of returning an error so the other field edits still get saved. An empty selection skips the walk and still makes the category a root. The walk ends when the lookup for a top-level parent (Id 0) returns null; that behaviour probably needs a quick check. The cloud file category Put needs the same guard. Tests should cover picking self, a child, and a grandchild, each keeping the old parent while other fields update, plus a normal move to an unrelated category.